Label debug info in the FLD debug network wrapper behaves differently from the other element kinds. When a label's cached wrapper turns out to be linked to a different FLD element (the PACELASK-9363 inconsistency case), the stale entry is removed, but no replacement wrapper is created, so that label loses its debug info. Also, disposing the network leaves label wrappers undisposed and still held. Labels should be recreated and disposed like every other child.

In the label get-or-create path, I look up m_Labels by label.UId. If the cached wrapper fails IsLinkedToFldElement, the code removes the entry from m_Labels but leaves labelDebugInfo pointing at the stale object. The comment there admits this. The other get-or-create methods clear the local variable in that branch. Because the local stays non-null here, the creation step that follows the lookup is skipped. The label ends up with no entry in m_Labels, and the caller probably gets the mismatched wrapper back. The fix is to set labelDebugInfo to null after the Remove, matching the other methods, so a fresh wrapper is built and registered. I'm not adding a special label-only rebuild, because the existing creation path already handles the null case. I should still confirm that this path re-inserts the new wrapper into m_Labels.

Dispose has the same gap. References, wires, parts and connections are each disposed and their fields nulled, but labels are skipped entirely. I'll add a final block that iterates DebugInformationLabels, disposes each entry, and sets m_Labels to null, guarded by a null check like the other blocks. I'll also update the ordering comment to include labels. A test should cover two things. First, a mismatched cached label yields a new wrapper linked to the right element, and that wrapper is present in m_Labels. Second, disposing the network disposes every label wrapper and releases the collection.